The grid editor form's two grids, GRD1 and GRD2, do not behave as intended. Cell colouring never shows up, custom cell drawing does not happen, and the form never knows when a cell is being edited, so any logic that depends on that edit state misfires. The handlers for these behaviours are already written, but nothing connects them to either grid. Both grids should get the cell styling, the owner-drawn cells and correct edit-state tracking. The form should also build cleanly where it refers to the table names for the middle and small classifications.

Right now GridEditorForm declares four grid event routines with no Handles clause: GRD_FetchCellStyle, GRD_AfterColEdit, GRD_BeforeColEdit and GRD_OwnerDrawCell. GRD_FetchCellStyle passes the sender to VariousColor. The two edit routines set mbIsGridEdit to True before a column edit and back to False after it. GRD_OwnerDrawCell does per-cell drawing. Unless something attaches them at runtime, none of these ever runs. I still need to search the form for AddHandler calls that target these methods. If any exist, adding Handles would make each routine fire twice, and the AddHandler calls would have to go.

I'm wiring the routines declaratively, with a Handles list naming both GRD1 and GRD2 on each, instead of writing AddHandler calls in the load event. This matches how the surrounding forms already connect their grids. The same pattern goes onto DeductionForm's multi-grid handlers. GRD_FetchCellStyle and GRD_OwnerDrawCell already work from the sender, cast to UserControl.myC1TrueDBGrid, and the two edit routines ignore the sender, so one method can serve both grids without branching. For Handles to compile, GRD1 and GRD2 must be declared WithEvents. That is probably how the designer declares them, but I'll confirm it. Each event signature must also match its argument type. BeforeColEdit uses the control's own myC1TrueDBGrid.BeforeColEditEventArgs, while the others use the C1TrueDBGrid argument types.

The form also needs the table names for the middle and small classifications, so I'm declaring cTableNM001 and cTableNM002 next to the classification data adapters. The correct names aren't settled yet, so for now they are empty strings. Code that builds queries from them will only work once real names are filled in. Probably other code in the form refers to these identifiers, and that is why they must exist. I'll check every place that uses them.

A test should pin down three things. FetchCellStyle on either grid should apply the colours from VariousColor. mbIsGridEdit should be True between BeforeColEdit and AfterColEdit on both GRD1 and GRD2, and False afterwards. OwnerDrawCell should fire for both grids, and each handler should run exactly once per event.